AmazonWorkspaceLifecycleService does not build cleanly. AutoDeleteWorkSpaces is defined in two of the class's partial files, the LoggingSeverity references are inconsistent across those files, and this file has using directives that are not needed. The AutoDelete error logs are also misleading. Failures in this file are recorded under AmazonWorkspaceService, so anyone reading the error log looks for the problem in the wrong class. What I want is a single AutoDelete implementation that compiles, with every error it logs naming AmazonWorkspaceLifecycleService as its source.

AutoDeleteWorkSpaces in this file is a member of AmazonWorkspaceLifecycleService, but three of its catch blocks pass nameof(AmazonWorkspaceService) as the log source. These are the database failure while recording a protected WorkSpace, the database failure after a safety-period termination, and the SS635 terminate failure. The method was probably moved here from that service and the source arguments came along unchanged. A neighbouring call in the same catch already says AmazonWorkspaceLifecycleService, so one failure produces entries under two different class names. I will point all of them at AmazonWorkspaceLifecycleService. I am keeping nameof rather than a string literal like the ones used elsewhere in the class, because nameof follows a future rename and fails to compile if the type goes away.

The same class has a second, simpler AutoDeleteWorkSpaces in another partial file, which filters suspended rows with DateDiffDay against DeleteDays. Two members with one signature in one partial class cannot compile, so that copy has to go and this file becomes the only implementation. Once that one is gone, `using ModelsEnums;` and `using Services.BuildSystemServices;` probably serve no purpose here. I will drop them so they stay out of the way as LoggingSeverity references are aligned on Models.Enums. I still need to check that the unqualified LoggingSeverity in this file resolves through the remaining usings after that namespace move. I also need to check that nothing else relied on behaviour found only in the deleted copy, such as the report-service history entry it wrote on a successful terminate.

I am leaving the severities and messages as they are. Only the source name changes, so log consumers that filter on severity see no difference. A test should make AutoDeleteWorkSpaces fail a terminate call and then a database save, and assert that every error log entry carries AmazonWorkspaceLifecycleService as its class and AutoDeleteWorkSpaces as its method. The project should also build with exactly one AutoDeleteWorkSpaces defined on the class.